The command that creates devices (copying attribute values from an existing device and assigning universes) has to work against the interface-based system model that other commands now use. Copies must still take the source device's attribute values while keeping their own name and identity. Undo must remove the created devices and then their buses, even when some of those devices no longer exist.

Today the command gathers each source attribute's descriptor and value, skipping the name descriptor taken from device.Type and AttributedElement.IDAttributeDescriptor. It then hands these, along with tags, to a systemModel.Create overload. Undo calls systemModel.Delete with the raw GUIDs. The system model this command is moving to has a narrower surface. Create takes only the device type and GUIDs. Delete works on device objects, not GUIDs. The name descriptor comes from the device itself, not its type. So I create the devices first, then for each index look up every collected attribute by its descriptor's Identifier on the new device and set the value. FindAttribute may return null, and the value is then skipped rather than failing. attributeValues, or one entry of it, may be null, so I guard both. I drop the ID check because identity now probably comes from the GUID passed to Create, but whether an ID attribute can still appear in the copied set needs a look. Whether tags are still used anywhere also needs a look.

For undo, I map each GUID through systemModel.GetDevice and filter out nulls before deleting. That way devices removed elsewhere don't break undo, and the buses are still deleted after the devices. Tests should check that copies carry the source values but keep distinct names and identities. They should also check that undo removes devices and buses, and that it does not throw when a device is already gone.